The code that reads high-score player names from the XML file calls ToString() on InnerText, which is already a string. Similar redundant conversions and wordy expressions appear in the settings loader and the score display. The code should read cleanly without changing behaviour.

In the high-score loader, each of the five player names is set from node.InnerText.ToString(). InnerText already returns a string, so ToString() only returns the same value. That makes it noise, and it hints to a reader that some conversion is happening when none is. Dropping the call leaves every name assignment exactly as it was. If a node were missing, the lookup would already fail on InnerText before ToString ran, so null handling does not change. The scores are still parsed with int.Parse, and MinValue still comes from its own element, so that comment about keeping it in step when the file is written still holds.

The same cleanup belongs in the related files. In the configuration reader, Vibrate can take the comparison result directly instead of going through "? true : false". VibrateTime and Speed can pass InnerText straight to Convert.ToInt32. The Sound switch can use ToLower() without ToString(). The application-path getter can return the directory expression directly. The score label can format Score without ToString(). A regression test only needs to load a known scores file and a known config file and check that the names, Vibrate, the times and PlaySound come out unchanged.